The `OnAgentConnect` event delegate names its channel parameter `valrivik_channel`. Most of its other parameters use the `VALRIVIK_` capitalised style, while the channel is lowercase and prefixed. Sibling delegates are being cleaned up so that plain lowercase fields appear as `channel`, `context` and so on. This delegate should match them, so handlers and generated code see a consistent, readable parameter name.

Today `_DMVBCTIEvents_OnAgentConnectEventHandler` takes an id, several BSTR strings and an int `VALRIVIK_HoldTime`. The caller's channel sits in the fourth slot as `valrivik_channel`. The agent-complete and agent-dump delegates carry the same first eight fields in the same order. Newstate, originate failure and success, and the `OnFAGINewCall` interface method also use the lowercase prefixed names. All of them are being changed to bare names: `channel`, `context`, `extension`, `priority`, `accountcode`. I want connect to follow the same convention. Otherwise a shared handler body or named-argument call would need different spellings per event.

Only the parameter name changes. The position, the `MarshalAs(UnmanagedType.BStr)` attribute and the types stay exactly as they are, so COM marshalling and delegate compatibility are untouched. I am not renaming the `VALRIVIK_`-capitalised parameters; that is a separate question. C# callers using named arguments like `valrivik_channel:` would break, so I need to search the project for such uses. A compile check is the real test. Delegate invocation with positional arguments should behave identically.